The colour picker does not survive being disconnected and reconnected. When its handler goes away, for example when the user navigates off the page, it discards its inner view and even removes itself from its parent layout, so it is gone when the page comes back. A null PaletteColors, as happens before a binding supplies one, makes it throw. Repeated handler changes stack palette change listeners. A cancelled colour change can also leave the picker stuck ignoring later changes. The picker should survive navigation, accept a late-bound palette, and keep reacting to colour changes.

Today, when OnHandlerChanged sees a null Handler while colorPickerView exists, it removes that child, nulls the field, detaches the palette listener and, if its Parent is a Layout, removes itself from that layout's Children. A null handler is not only final teardown, though. It also happens when a page is left and may be shown again. So returning to the page leaves either an empty control or no control at all. I'll keep only the listener detach in that branch and leave the child view and the parent's children alone. The child view is then expected to rebuild its content when a handler comes back, but I still need to confirm that path works after a reconnect.

The else branch runs on every handler change that isn't teardown and adds OnPaletteCollectionChanged each time. Several handler swaps therefore stack duplicate subscriptions. Rather than tracking whether we are already subscribed, I'll unsubscribe just before subscribing. That is harmless when nothing is attached and guarantees a single handler. Both attach and detach also dereference the collection with no check. PaletteColors normally comes from its default value creator, but it can be set to null, for example by a binding that has not resolved yet, and then these calls throw. Both will skip a null collection. The palette view's layout code also needs to tolerate a null PaletteColors, and that goes with this fix.

The cancelled ColorChanging path sets isHandlingColorChange to true and then assigns SelectedColor back to InternalSelectedColor, expecting that assignment to re-enter the handler and clear the flag. When the pending colour already equals SelectedColor, the assignment changes nothing and never re-enters. The flag then stays set and probably causes the next genuine change to be skipped. I'll set the flag only when SelectedColor differs from newValue. The flag must still be set before the assignment, because the re-entry happens immediately.

Tests should show that a picker created with a null PaletteColors and given a collection later still selects a tapped cell. They should also cover that detaching and reattaching the handler keeps the picker in its parent and working. A third test should cancel a change whose pending colour equals SelectedColor and then check that a following change still goes through.